Saving a table design whose new name the database itself refuses goes wrong. Giving table "t" the name of the existing index "ix" passes the program's own checks, but the database rejects it partway through the save. No error is shown, and the table can be left renamed or half rebuilt instead of unchanged. The save should report the failure to the user and leave the original table with its name and rows. Separately, the scripts that drop and recreate an index or trigger should quote the object's name in the DROP statement.

Saving a modified table runs several steps on the database. When the table is not new, it first renames the existing table out of the way. It then creates the new table and moves the data across. Each step runs on its own, and the `catch (SQLiteException)` branch only writes to the console. So when the database refuses the new table name, the failure is silent. The earlier rename has probably already taken effect by then, so the user's table no longer sits under its old name.

I want the rename, the create and the data move to form one transaction on `ndb`, with the commit after the last data statement. If any step throws before the commit, disposing `ndb` rolls the work back and the old table keeps its name and rows. A rollback alone still leaves the user guessing. The SQLiteException branch therefore also shows an error box starting with "以下のエラーが発生したため、処理を中断しました。" that includes the exception message. It hides the progress bar, clears the status label and returns false. I prefer this to adding more name checks up front. No list of checks could match every reason the database might refuse a name, and the transaction covers all of them.

For the test I need a name that slips past the program's own validation but that SQLite refuses. The name of an existing index does this in the shop fixture: "ix" is an index on t, next to trigger "tg" and view "v". The test opens t's design and sets `txtTableName` to "ix". It answers Yes to the "フィールド情報を反映します" confirmation and clicks `mnuDesignSave`. It then checks three things. The last dialog seen begins with the abort message. `sqlite_master` still holds exactly index ix, table t, trigger tg and view v, with no leftover backup table and no half-built new one. Finally, t still contains the rows 1|a and 5|b. Listing every schema object by name is what shows the rollback reached the rename as well as the create.

Other parts of the same work change the generated SQL. The drop-and-create script for modifying an index or trigger now quotes the name in the DROP statement. The inline expectations in `AddAndModifyOpenNewQueryWithTemplateOrDropAndCreate` must read `DROP INDEX "ix";` and `DROP TRIGGER "tg";`. The CREATE part stays as stored in the schema, so only the DROP part of those expected strings changes. The view case keeps its unquoted `DROP VIEW v;`, and the add-template cases do not change.

One edge case remains open. A failure during the data move should also roll back to the original table, because the commit comes after the data statements. I rely on the transaction for that rather than writing a separate test. Whether other callers depend on the old silent behaviour, for example by checking `ret`, still needs a look.